Chest timers misbehave. An opening chest can miss turning ready when its time runs out, because the check only fires on a frame where the remaining time is exactly zero. A locked chest with a day or more left shows too few hours, because whole days are dropped. Players should see the true hours, and chests should always become ready. A test should cover both cases.

In ChestControl the per-frame countdown compares ts.TotalSeconds == 0. A double almost never lands exactly on zero between frames, so an opening chest can run past its end and never switch to state 1. Also, every hour label builds from TimeSpan.Hours, which is only the 0–23 hour part. So 24 hours of remaining time renders as nothing for the hours. I'll make the check <= 0 so the first frame at or past zero fires. That frame switches to state 1 and clears isOpening, which keeps it from running again. For hours I'll use (int)TotalHours rather than add a day field, since the localization only has time_hr. The same Hours pattern sits in PopPanel_ChestInfo's Update and its initial text, so those change too. CompetitionOneSlot's exact-zero check gets <= 0 as well.

The test should pin both behaviours. First, set an opening chest, force the "Chest.remainTime" timer to 0 and tick the engine. Then assert that isOpening is false and ChestState_obj is active. Second, set a locked chest with 24*3600 seconds and expect the top label to equal time_hr formatted with 24.